A view in the NDC integration plug-in still imports the plug-in's Panels namespace and the hybrid module's Constants namespace. After the recent reorganisation of its interfaces and helpers, it probably no longer uses either. These stale imports produce warnings and suggest dependencies that do not exist. The file should import only what it actually uses.

The view's using block pulls in Fenvato.Smartpoint.Plugins.NdcIntegrationPlugin.Panels and Fenvato.Smartpoint.HybridCommonModule.Constants. The plug-in now has its contracts in the Interfaces namespace, such as IPluginHelperWrapper, IFeatureCacheProvider and ITasEnvironmentRetriever, and NdcHelper is in Common. So the view likely reaches nothing through those two namespaces anymore. Before I drop them, I check the rest of the file for any unqualified Panels type or Constants member, because removing a namespace a type still relies on breaks the build.

This should only trim the two directives. Everything else stays in place, including System.Net and the static import of WebRequestMethods, even though that static import looks odd. Whether it is still needed is a separate question. The build is the real check: the project must compile without new errors. Since nothing the view does should change, no new behavioural test is needed beyond the existing ones passing.